When the wall tool is deactivated, it turns both the Undo and Redo toolbar buttons back on, even when there is nothing to redo. A user can then press an enabled Redo that does nothing. After the tool ends, each button should be enabled only if its undo or redo step actually exists.

While the wall tool is active, OnActivate keeps undo and redo disabled. OnDeactivate then calls CyCore.Application.EnableUndoButton(true) and EnableRedoButton(true) without checking anything. After walls are drawn, the undo stack holds their step and the redo stack is probably empty, yet Redo comes back enabled. The fix is to pass document.DocUndoManager.CanDoUndo() and CanDoRedo() to the two enable calls. The buttons then show the real state of the undo manager rather than a blanket "on". I also update the summary on OnActivate so it no longer says OnDeactivate simply re-enables both buttons.

The existing test already draws two walls, checks that the tool is still on top of the tool stack and then undoes. Before it calls Undo, I read MainToolbarsManager from the MDIParent window by reflection, because that field is non-public. I assert that the "undo" tool's SharedProps.Enabled is true and the "redo" tool's is false, which pins down the case that was wrong before.